The test fixture starts its FTP server through pyftpdlib's command-line entry point, so its setup is limited to whatever that command line accepts. The new data tests (log upload, queue messages, storage put/list/get/delete and bucket removal) need a server the project controls, still on 127.0.0.1:21 as user backend serving FtpRoot.

Today Servers launches /usr/bin/python3 with "-m pyftpdlib -i 127.0.0.1 -p 21 -u backend -P backend -w -d" and the FtpRoot path, then waits on port 21 next to the queue server on QueuePort. The only thing the tests can shape is that flag list, and the new tests probably need more from the server. They upload zipped logs, read queue XML files straight from FtpRoot, delete storage objects and expect a whole bucket directory to vanish. Growing the flag list leaves the configuration buried in a C# string and tied to whatever options the module's command line exposes.

So I'll keep the server configuration in a Python script under stubs, beside the QueueServer stub. The fixture passes it only FtpRoot, quoted the same way as the other paths. The script must keep the same bind address, port 21, the backend user and write access, because WaitFor(21) and the tests rely on them. I'll update the class comment to name the script. A test should show logs landing under FtpRoot/clientId/logs and a deleted bucket's directory no longer existing.